The tournament level number stored in player prefs is not read back when a scene asks for it. The tournament panel and the IO reward text can therefore show the wrong level and reward. They should follow the saved tournament level, for example level 2 with its own reward. The test host should model more than one tournament level so this gets checked.

Today GetLevelNumberForScenes returns levelNumberDataForScenes.LevelNumber as the asset holds it. That asset is a ScriptableObject, and in the test host it is created with levelNumber 1. The saved value under PrefConstants.IO_Level_Number is never consulted, so after a restart the scenes probably fall back to the first level. I will make the getter refresh the field from PlayerPrefs, using PrefConstants.IO_Level_Number_Default when nothing is saved, before it returns. Reading the prefs at the point of use covers every caller. Syncing the asset only on load would miss writes made mid-session. A missing key still falls back to the default.

The host builds only one IOLevelData with reward 150. One level cannot show which level was picked. I will add a second level paying 200, pass a list through IOLevels and IOResources, and have BuildIO use that list too. In the test, setting the pref to 2 before Play.Start should log "TournamentLevel: TOURNAMENT 2" and "TournamentReward: 200". After the IO scene loads, the test sets Player.NumberLevel to 10, meets three rivals and runs show, which should log "RewardText: 200".